When the Excel import dialog is opened on a file that cannot be loaded, such as a missing .xls, its column-choice boxes stay empty. Asking that form for its select query fails instead of returning a harmless result. The query builder should treat an empty box the same as the "none" choice. For a failed load it should give the five-blank select list "' ', ' ', ' ', ' ', ' ' ". That way callers never map a column from a file that never opened, and nothing crashes along the way.

getQuery builds five select items in a fixed order: party, date, memo, income or amount, and expense. Each comes from a combo box. Index 0 means "not chosen" and becomes ' '. Any other index wraps SelectedItem.ToString() in brackets. After a failed load the boxes have no items, so SelectedIndex is -1, not 0. The == 0 test is then false, the code reaches the else branch, and it calls ToString on a SelectedItem that is null. That is where the failure comes from.

The smallest fix is to change every guard from == 0 to < 1. That covers both the explicit "none" entry and the empty state with one rule, and it keeps the output shape of five items. I prefer this to a separate early return on checkLoaded, because the per-box test also protects against a single box that ends up unselected. It also keeps the mapping rule in one place. Both branches of radioButton2 need it: in two-column mode comboBoxMoney and comboBoxMoney2 are each checked, and in one-column mode only comboBoxMoney is checked, since the expense item is always ' ' there. I leave the existing spacing in the bracketed forms as it is. The doc comment should say that the empty boxes of a failed load also become ' '.

A test should build the form on a nonexistent file in the test database folder, show it, and click OK while answering the resulting message. It should then assert that checkLoaded is false and that getQuery returns exactly "' ', ' ', ' ', ' ', ' ' ". That pins both the blank mapping and the count of five, with the trailing space.